Nothing checks what a time machine track does when a jump clip names a marker that does not exist. The mistake should show up clearly in the logs, and the timeline should keep playing normally. It should not stop or jump somewhere unexpected.

My guess is that the jump action looks up its target label in a table of marker labels. A missing label then throws KeyNotFoundException, and the engine logs it as an exception instead of halting playback. I want a test that pins down that outcome, next to the existing jump tests. I'll build it with the Machine and Director helpers. A JumpToMarker clip at 1 points at "nowhere", and a real marker labelled "end" sits at 3, so a wrong fallback to any existing marker would show up as a time jump.

After running the engine for 2 seconds, the test asserts three things. An exception log starting with "KeyNotFoundException" is present. The director's time falls in 1.9 to 2.1, which means the timeline simply played through. The state is still PlayState.Playing. I clear Logs after the log assertion, probably because the fixture otherwise treats a leftover exception log as a failure. I match on the message prefix and not the full text so the check does not depend on exact wording.